When the level timer reaches 0:00 and the player revives, the clock display goes back to 5:00 but then stays stuck there. After a revive the countdown should start running again. Otherwise the revived round has no time limit, and the timer is no longer part of the game.

When time runs out, the timer probably clears its `timeOk` flag, which stops the countdown and ends the game. The reset routine in `MissDate` puts `timeMinute` back to 5 and `timeSceond` to 0 and rewrites the text as "5:00". It never sets `timeOk` again, so the countdown stays stopped. I'll set `timeOk=true` inside that reset instead of in each caller, so every revive path gets a running clock without repeating the same fix.

The existing battle test called `ReBorn` directly on the `MissDate` panel, skipping the real revive flow. I'll drive it through `g.ReBorn()` instead. That flow probably needs what the real game has in place: diamonds in `diamand_0`, the HP line, and an hp `FireButton`. The test sets these up first. After the revive it should still check "5:00". Then it should step the host further and assert "4:59", to pin down that the countdown actually resumes and is not just redrawn.